In the SSWorkBench command handlers, the second argument parsed from each command is the instance nickname. It is stored in a local called `nick2`, while the first argument, the assembly nickname, is called `nick`. The name `nick2` hides what the value is. A reader has to trace it into `GetInstance` and the `CInstance` constructor to learn that it names an instance. This holds in the create-instance, get-property, set-property and invoke-method handlers. The local should carry a name that says what it holds. Behaviour must not change, and the command format must not change.

Four handlers follow the same pattern. One creates an instance, one gets a property, one sets a property and one invokes a method. Each splits the command string into `args`, takes `args[0]` as `nick` and passes it to `GetAssembly`, then takes `args[1]` as `nick2` and passes it to `GetInstance`. In the create path, `nick2` also goes to `new CInstance(WorkAssembly.m_assembly, nick2, name, CtorArgs)`. The value is plainly the instance's nickname. The name `nick2` reads like a second assembly nick or a leftover, and that is a trap for whoever edits these handlers next.

I'll rename the local to `instancenick` in all four handlers. It sits beside `nick` and states its role. I could also rename `nick` to something like `assemblynick` for symmetry. That would touch more lines, and `nick` is already clear enough next to `GetAssembly`, so I'm keeping this pass to the one confusing name. I'm also not pulling the repeated parsing into a shared helper. That is a larger refactor with its own risks, and it isn't what this is about.

Each rename is local to one method body. Nothing outside the method can see it, so no other file needs changing. I still have to catch every use in each handler so none is left pointing at `nick2`. In the create handler that means the `GetInstance` check and the `CInstance` constructor call. In the other three it is the `GetInstance` call. The compiler will flag any use I miss. The argument positions and the `TResult` values each path assigns stay the same. A regression test should send one command of each kind through the handlers and confirm the same `TResult` outcomes as before. For example, create-instance should still give `ActionTypeExists` when the instance nick already exists.